The file preview window leaves its "please wait" form behind. When loading the file list fails in the constructor, the exception escapes while the wait form is still showing, so it stays on screen with nothing to close it. After a normal start the form is only hidden, never closed. The wait form should always go away and be released, including when loading fails.

Right now the constructor creates _FormCzekaj, shows it and calls Update so it paints before the message loop runs. Then it prepares the image extension list, configures the grid and loads the file list XML. If any of those three calls throws, the exception leaves the constructor. Shown never fires, so the wait form stays open as an orphan top-level window. On the normal path, FormPodgladPlikow_Shown only calls Hide, so the form lives on hidden and is never disposed.

I'll wrap the three loading calls in a try/catch that closes the wait form and rethrows. That way the caller still sees the original exception unchanged. A plain catch-and-rethrow fits better than a finally, because on success the form has to stay visible until Shown. In Shown I'll replace Hide with Close, since a modeless form is disposed when it is closed. The Visible check still guards the call, and I'll update the comment to match. A test should check that a throwing list load leaves no wait form open, and that after Shown the wait form is disposed.